In the section explorer view model, when no section can be moved, the code turns off the whole section button group instead of only the move buttons. Other section actions then become unavailable by mistake. Only the move controls should be disabled.

In three places in this view model, an if/else ends with the else branch setting `BtnSectionEnabled` to false. The lines around it are about moving sections, so this looks like a copy-paste slip: the branch means "moving is not possible here" but it switches off the general section buttons. My guess is that the if branch turns on `BtnSectionMoveEnabled`. If so, that flag is never reset in the else case and keeps whatever it held before. The view can then show move buttons as usable when they are not, while the unrelated section actions are blocked.

The fix is to set `BtnSectionMoveEnabled` to false in all three else branches. I am not adding a combined or recomputed state, because each branch already controls its own flag. I still need to check whether anything else relied on `BtnSectionEnabled` being cleared here. A test should cover a case where moving is impossible: `BtnSectionMoveEnabled` must end up false and `BtnSectionEnabled` must keep its value.